MainManager offers many near-duplicate time getters, and callers across the codebase each pick a different one. PlayerLogic uses GetCurTime; other classes use GetGameTime, GetRealTime, GetTickTime, getTime, and more. Nobody can easily tell which clock a timer runs on or whether two timers compare like with like. We want every timestamp and elapsed-time check read from one clearly named clock, so that throttles, cooldowns and fades behave predictably and new code has one obvious choice.

PlayerLogic keeps three timers, and all three read MainManager.GetCurTime. The manual-mode enemy search only runs when more than 1 second has passed since lastAlarmUpdated, with a 40 unit detect range. The hit vibration only fires when the time since lastVibrateTime exceeds vibrationTimeInMilliSec / 1000. The mob direction arrows only stay shown while less than 1/15 s has passed since CheckTargetsDirection stamped lastUpdateMobArrowTime. The logic is fine. The problem is that GetCurTime is just one of many overlapping getters.

I'm moving every caller to the single accessor, GetTime, rather than keeping GetCurTime as the "player" clock and aliasing the rest. Aliasing would leave the same confusion in place. Within PlayerLogic, each stored timestamp and the value it is later compared against must come from the same getter. If I converted the write of lastAlarmUpdated but missed its read, or missed either side of lastUpdateMobArrowTime, the subtraction would mix two time bases and the throttle could fire every frame or never. So I'm changing all the reads and writes together. The thresholds and surrounding logic stay exactly as they are.

The other callers need the same treatment, and that is riskier. Their comments say "real time so pausing doesn't stall", "game time", or "unbiased clock", so I still need to confirm which clock the unified getter actually follows. Some of those comments may need updating. Any old getters left without callers can then go. A test should pin down that the alarm search runs at most once per second, that vibrations are spaced by the configured length, and that arrows clear after 1/15 s with no further check.